When a job is serialised to XML, most dates are written in a fixed format, but SamplePrepSizeDate, LoadingStartDate, LoadingFinishDate and TurnAroundTime are written with whatever culture the service thread happens to use. On a day-first locale such as en-GB, a date like 2 March comes back as 3 February or fails to read, so jobs created from a template end up with wrong or missing values. These dates should be written the same way as the other job dates, so that copying a job gives identical values on any server locale.

Right now the job-to-XML builder writes most dates, such as DateFinished and PrepFinishedDate, through Global.ConvertDateTimeToXMLString. A few are concatenated directly into the string: SamplePrepSizeDate, LoadingStartDate, LoadingFinishDate and TurnAroundTime. String concatenation calls the default ToString, so the text follows the current culture of the service thread. The existing comments say as much for SamplePrepSizeDate and the two loading dates. TurnAroundTime has no comment, but it is concatenated the same way.

The trouble comes when this XML is read back. That probably happens when a job is created from a template by copying the source job. Whatever parses these fields most likely expects the format that ConvertDateTimeToXMLString produces, because that is what every other date element carries. A culture-formatted string such as "02/03/2026 14:05:09" is ambiguous between day-first and month-first, so under en-GB the value can be read with day and month swapped, or rejected. I want the result to be independent of locale.

The simplest fix is to send these four fields through ConvertDateTimeToXMLString, as the neighbouring dates already are. Both reader and writer then agree on one format. I could instead force an invariant culture on the thread, or give each field its own ToString format. Either way there would be a second date convention in the same document, and I would have to check that the reader accepts it. Reusing the shared helper keeps one format. I am also rewording the SamplePrepSizeDate comment so it says the date now goes through the shared conversion and no longer claims it uses default ToString. The separate loading-dates comment becomes wrong, so it goes.

For edge cases, I still need to check that ConvertDateTimeToXMLString accepts every type these fields have, including nullable DateTime if any of them are nullable. An empty date must serialise the way an empty DateFinished already does, not as a minimum date. TurnAroundTime needs confirming as a date and not a duration before I pass it in. The numeric elements just below, such as AnalysisTonnage, are still culture-formatted according to their comment. That is a separate issue and still needs its own look. I am not changing those elements here.

The test should pin down the round trip under a culture where day order matters. It should build a source job with SamplePrepSizeDate and LoadingStartDate set to a date whose day and month are both valid either way round, such as 2 March 2026 at 14:05:09. Then it switches CurrentCulture to en-GB, calls CreateJobFromTemplate, and restores the old culture in a finally block. Finally it asserts that the created job has exactly the same values for both dates, including the time. The existing checks on name, location, operation type and client stay in place.